Several event handlers in the add-in's Excel integration all start the same way. Each one builds an empty report object and then immediately replaces it with the stored report info for the active workbook. The throwaway object serves no purpose. It costs an allocation on every cell or sheet event, and it suggests a default value that never actually matters. I'd like these handlers to simply hold the report info that is loaded for the workbook, with no placeholder step. Behaviour must stay exactly the same, including skipping write-back when the workbook has no stored template.

Eight handlers in this class share a preamble. Each reads the active cell's row and column and creates a fresh modelReport with its default constructor. It then takes the workbook name without extension from ExcelOperator.getActiveWorkBookNameNoExtension() and the active sheet name. Finally it reassigns the report variable to ReportXml.getReportInfo(filenameNoExt). The object from the constructor is never read between creation and reassignment, so it is dead on arrival. After that, every handler checks whether report.TEMPLATE_ID is null or empty before doing any write-back. The first handler's comment spells out the intent: Excel still changes, but nothing is written back.

The cause is a declare-then-assign habit, probably carried along as these handlers were copied from one another. Each event fires often, so the handlers allocate on every cell or sheet change. More importantly, a reader sees a default-constructed report and may assume there is a fallback for when loading fails. There isn't one, because the assignment overwrites it every time.

The fix is to declare report at the point where it is loaded, with getReportInfo as its initialiser, in all eight places. I'll keep the explicit type modelReport rather than switching to var, to match the surrounding style. I'll also leave the rest of the preamble untouched: row, col, filenameNoExt and sheetName stay where they are. One alternative the repetition invites is pulling the whole preamble into a shared helper that returns the report, or the report plus the cell coordinates. That would be a larger refactor that touches the shape of every handler. It isn't needed to remove the redundant allocation, so I'll leave it for another time. I'll also avoid adding a null check or a fallback object here. That would change behaviour, and this should be a pure cleanup.

On edge cases, the only thing that could differ is whether the modelReport constructor has side effects, such as registering itself somewhere or touching Excel or the file system. I still need to look at the modelReport class to confirm its constructor only initialises fields. If it does, skipping it changes nothing observable. If getReportInfo can return null, the handlers behave the same as before: the earlier default object was overwritten by that null anyway, so the TEMPLATE_ID access fails identically either way. Workbooks with an empty TEMPLATE_ID keep taking the no-write-back path, because the conditional itself doesn't change.

Nothing else in the class depends on the earlier declaration. In each handler the variable is only used after the load, and its name and type are unchanged, so the later code compiles as it is. No other files need edits. I'll go through all eight handlers together so none keeps the old pattern. I'll also confirm that no handler elsewhere in the class still creates a modelReport just to overwrite it, and fix any such leftover the same way.

A test should show that behaviour is preserved, not exercise new logic. For a workbook whose stored report has a non-empty TEMPLATE_ID, each handler should still reach its write-back branch with the same row, column and sheet name. For a workbook with an empty TEMPLATE_ID, each handler should still skip write-back while Excel's own change goes through. A quick manual run over the affected events in a real workbook, before and after, is worth doing as well, since these handlers depend on live ActiveCell and ActiveSheet state that is awkward to fake.